The client compares service responses against result values that no longer match the regenerated service reference. In the export code, checks use a `NoError` member on the per-operation result enums for the content tree, content-by-ids and version-info calls. Elsewhere the same responses are compared against a mix of shared or older names. The client should agree with the current service contract, in which each operation's success value is named `Successfully`, so that it builds again and keeps treating successful responses as success.

The export code makes several service calls and branches on the result. `GetContentTree` has two checks: a successful result with no trees shows an info box ("ExportDialog.Info.NoContentsFound") and cancels, and any non-success result falls into a switch over error cases. `GetContentByIds` fails with "Error.ErrorGettingContents" when the result is not success or the contents are null or empty. `GetVersionInfos` is checked in two version modes, and a failure there returns silently, skipping the content. All of these compare against a `NoError` member. Each operation's enum now names its success value `Successfully`, which probably means `NoError` no longer exists and these lines stop compiling.

The fix is to swap the member name in these five comparisons and change nothing else. I keep the per-operation enums (`GetContentTreeResult`, `GetContentByIdsResult`, `GetVersionInfosResult`) rather than moving to a shared result type, because that is how the service reference types each response. I leave every branch as it is: the empty-tree info path, the error switch, the content-missing error, and the silent skip on version failure. The switch on the tree result names specific error members, and I should check that those still exist under the new enum.

Other files need the same treatment. They compare against a mix of `Success`, `Ok`, `ResultCode.Ok`, `WebServiceResult.Ok`, `ReturnValueEnum.Success` and `Result.Successfully`, and all move to the operation-specific enum with `Successfully`. A test should pin down three things. A successful empty tree still shows the info message and not an error. A failed version lookup still leaves the content out of the export. A successful content-by-ids call with contents is not reported as an error.